The COM monitor window's designer code refers to its flicker-free list view by bare name. The shared class is meant to live in a common namespace so other windows can use it, such as the PLC pinger list. After that, the COM monitor form should still compile and show the same non-flickering list.

The COM monitor designer code creates listView1 as a ListViewNF and declares the field with that same bare type name. This only resolves if the class sits in the _COM_MONITOR namespace or is otherwise in scope. The flicker-free ListView subclass is now shared from the NV namespace. It uses a double buffer and drops WM_ERASEBKGND, and the new PLC pinger window also needs it. Once the class is there, the bare name in this designer file probably stops resolving.

I could add a using NV directive, but designer files get regenerated, and regeneration writes fully qualified names anyway. So I qualify both the construction and the field as NV.ListViewNF. I still need to check two things: that no other copy of ListViewNF remains in _COM_MONITOR, which would make the name ambiguous, and that the other forms are updated the same way. A build check is enough to confirm this, plus opening the form to see that the list still refreshes without flicker.